The three fault types, ServiceNotIdleException, ExecutionNotHostedException and PauseResumeNotSupportedException, come back with a doubled prefix after they cross the wire. A ServiceNotIdleException built with "busy with 2 jobs" should read "Service Not Idle Message: busy with 2 jobs" on the client, but it reads with "Service Not Idle Message: " twice. The other two types have the same problem. Callers see mangled fault text and cannot rely on it. After a round trip, Message should read exactly as it did on the sender. The serialized contract, including the member name, must stay the same so existing peers keep working.

Each of these fault classes keeps the raw detail in `_messageDetails`. Its `Message` property formats a fixed prefix onto that detail on read, and its setter stores whatever it is given. The `[DataMember]` sits on `Message`, so DataContractSerializer reads the getter on the way out and writes the already-prefixed string. On the way in it calls the setter with that text, which stores the prefix into `_messageDetails`. The next read adds the prefix a second time. The serializer skips constructors, so nothing strips the prefix. ServiceNotIdleException, ExecutionNotHostedException and PauseResumeNotSupportedException share this shape.

I could make each setter strip the prefix if it is present. That is fragile: a detail that genuinely starts with the prefix text would lose it, and each class would need its own matching logic. I would rather serialize the raw field. I move the data member to `_messageDetails` and keep `Message` as the wire name with `Name = "Message"`, so the contract peers see is unchanged. `Message` then becomes a plain property that is not serialized. Read-side formatting becomes symmetric: both ends hold the raw detail and add the prefix once. `_reason` stays unserialized, as the class comments already describe, so Reason is still null after deserialization. A null detail still formats the same way on both ends. The property comments need updating to say that the raw text is what travels.

The test should round-trip each of the three types through DataContractSerializer and compare Message. For ServiceNotIdleException it should check the exact expected string. For the other two it should compare against a freshly constructed instance's Message. That pins down both the single prefix and the unchanged formatting.